The Level 0-2 example reports the revolver pickup's state by printing the child count as "revolver model left". A count does not show whether the original "Revolver Model" child was actually removed. The output should state plainly whether that model is gone.

The example steps the host, finds "RevolverPickUp", reads the private weapon field through Traverse, and prints the first child's name along with the weapon's RuntimeKey. The last value it prints is revolver.transform.childCount. That number is ambiguous. If the pickup's children were rearranged or a replacement model was added, the count could be 1 or 2 and still say nothing about whether the original model survived.

I am switching the last value to a boolean, !revolver.transform.Find("Revolver Model"). Unity's overloaded bool conversion on Transform makes a missing child come out as true. Find only searches direct children by name, so the check depends on the model being a direct child named exactly "Revolver Model". That is worth confirming against the scene. The output label also changes, from "left" to "gone".